The multiplanar reconstruction window keeps its crop and drag state in fields whose names say something else. The flag that means "crop editing is on" reads as if a background job were running. The pane and handle of an active crop drag read as a generic selection and status. The pointer drag mode and its pane read as a hover label and a hovered handle. This makes the crop, overlay and mouse code hard to follow and easy to break. I want these fields renamed to say what they hold, with no change in behaviour.

Today the flag `isBusy` decides whether `LayoutPaneFrames` repositions the crop frames and whether the selection rectangle and its four handle dots are visible. Elsewhere it is set true in `BeginFovSetup`, set false in `ResetToReadyState`, and read by `ApplyInteractionMode`, the menu button, and the early return in `OnPanelMouseDown`. So it really means "crop editing is on". `SelectedPane` and `CurrentStatus` are the pane and handle of a crop-frame drag: `ReleaseCapture` only acts when `SelectedPane` matches the pane, then resets both. `CurrentLabel` and `HoveredHandle` are the mouse drag mode and the pane it started in. `OnPanelMouseDown` sets them, and the render and crosshair code compare them against `StringTable.GetCursorDragMode()` / `GetCursorDragModeAlt()`.

None of these names matches its use, so I'm renaming them: `isCropEditing`, `CropDragPane`, `CropDragHandle`, `DragMode` and `DragPane`. A plain rename is the right size of change. I could fold the crop-drag pair and the pointer-drag pair into small state objects, but that would touch every reader at once and mix a behaviour-neutral cleanup with a structural one. `HoveredPane`, `LastMouseX` and `LastMouseY` keep their names. They record where the crosshair was last drawn for the dragged pane, and that is roughly what they already say. Every comparison, bound and default stays as it is: the `> 1.0` checks on the last mouse position, the `-1` pane sentinels, the `GetString15()` reset value, and the starting value of `true` for the crop flag.

All the other places in the window class have to move with it: the field declarations, the undo/restore code that writes the crop flag and resets the four drag fields, `BeginFovSetup`, `ResetToReadyState`, `ApplyInteractionMode`, the overlay code that checks the drag mode against the length and anchor modes, and the mouse-down handler. Comments that still say "isBusy" or "CurrentLabel" need updating. The comment in `OnPanelMouseDown` about refusing presses while a background job runs probably also needs a look, since the flag it guards on is crop editing. A build will catch any missed reference, but not stale comments or string usages.

Because behaviour must not change, tests should check the existing behaviour rather than anything new. Frames and handles should show and lay out only while crop editing is on, and hide after `ResetToReadyState`. `ReleaseCapture` on a pane other than the crop-drag pane should do nothing. While a cursor drag is active, the dragged pane should not be re-rendered, and its crosshair should follow the last pointer position. Undo restore should bring back the crop flag and clear the drag state.